The settings components that report angles import the whole utility namespace just to convert radians to degrees. This pulls utility names into every component's scope, where they can clash with other names. The conversion should be called explicitly, and the angle outputs must stay exactly the same.

Today output 4 checks the `UseDegrees` flag on its `Param_Number`. When the flag is set, it converts `EdgeAngle` with a `ToDegrees()` extension call. That call only resolves because of `using AC_Utility;` at the top of the file. The same pattern appears in the components for revolution, distortion and plane-tilt angles. I want the dependency to be explicit, so each call goes through `AC_Utility.Math.ToDegrees(...)` and the blanket import goes. The newer settings code already calls `AC_Utility.Geometry` by full name, so this matches it. A local alias in the style of `Types` and `Param` would also work, but it adds one more name for a single call.

The flag check and the radians branch stay as they are. After dropping the import, I still need to check that nothing else in each file quietly relied on it. A test should pin down that a stored value of about 0.5236 comes out as 30 while the flag is set, and stays raw once the user switches the output to radians.